The test of how the sender records its state in the SMSService table checks status, SMSMode, PauseFromTime and EndProcessTime, but not the night-pause flag, the polling interval, or that updates rewrite the single status row instead of adding rows. Regressions there would go unnoticed.

In the first phase, the test checks that the message status becomes 1, SMSMode is 2 and PauseFromTime reads "01:00". It then sets SendExceptions to 0 and moves ProcessTime back an hour. In the second phase it checks status 2, SMSMode 1 and that EndProcessTime is a DateTime. Other columns the service writes to SMSService are not checked. The most important gap is that nothing proves the row is updated in place. A second insert would still pass, because each Scalar query simply returns the first row.

I am keeping this test and adding a few assertions to it rather than writing a new test, because the setup already drives both phases. After the first phase I will assert that PauseAtNight reads back as true. After the second phase I will assert that PollingInterval is 1 and that a count over SMSService returns exactly 1. That count pins down the single-row invariant.